The import tests for current-account vouchers and cash slips only use vouchers with a single line. So nothing checks what happens when a voucher has one line with an unknown account code and a later line with a valid one. A bug where the clean line's check overwrites the earlier failure would go unnoticed, and a broken voucher could look clean to the user. The CF2 and KF2 test vouchers should each keep their bad line and gain a second, clean line. The existing expectations for those vouchers should still hold.

At present, `CariFisXmlAcSeceneklerBulKaydet` builds CF2 from one `FisSatir` whose account is "999". `KasaFisXmlAcSeceneklerBulKaydet` builds KF2 with `KasaFis` and the same "999" account. Each voucher has exactly one line, so the per-line account lookup is only tested where the first line is also the last. A validation loop that sets the error state for each line, instead of accumulating it, would probably pass these tests while still hiding errors in real files.

For the current-account voucher the fix is simple. `Fis` takes its lines as a concatenated string, so I can append a second `FisSatir("12", "120.01", "1", "20")` after the bad one. `KasaFis` builds a whole slip with a single line, so I won't widen its signature, since other tests use it. Instead I generate a clean KF2 with account "120.01" and take the text from `<FIBOSafeDepositTrans>` through `</lines>` with a regex. I then substitute that for `</lines>` in the bad slip, which appends the clean transaction and restores the closing tag. This depends on `KasaFis` putting out the slip on one line, because the regex runs without singleline mode; I should confirm that. If the match came back empty, the slip would lose its `</lines>` and break.

The tests should still show that CF2 and KF2 are flagged for the unknown account even though their last line resolves. I need to check that the current assertions on those vouchers, such as row counts and error markers, still hold with two lines. CF1, CF3, KF1 and KF3 stay as they are.